The terminal's main menu offers only waybill entry ("İrsaliye Giriş") and waybill exit ("İrsaliye Çıkış"). There is no way to start a sales invoice from the handheld. Operators need a "Satış Faturası" entry on the menu that opens the invoice screen as a fresh outgoing sales document.

The menu form's handlers call IrsaliyeAc with a direction and type codes, which opens the waybill screen. The invoice screen, FrmTerminalFatura, works differently. It reads its setup from public static fields: girisCikisTipi, evrakTipi, normalIade, gelenTip, gelenCins, gelenEvrakTip, gelenNormalIade, gelenDisTicaretTuru, and the series and sequence; its constructor copies gelenTip, gelenCins and the series and sequence. IrsaliyeAc probably targets the waybill form, so reusing it does not fit. I'll add a btnSatisFaturasi_Click handler that sets those statics and then shows a new form.

The values for a sales invoice are outgoing ("C"), evrakTipi "SATISFATURASI", normal rather than return, tip 1 and document type 4. The series and sequence are set to empty strings. This matters because the statics outlive the form, and a leftover number from an earlier document must not carry over into a new one. The designer needs the button wired to this handler and added to the controls.

A test should open the screen through the menu button and post a scanned line. It should check that the stored movement has sth_tip 1 and sth_evraktip 4, along with the customer code, amount and VAT.